During a run, the speedometer, gear label and distance readout never change. Also, once the chosen vehicle is swapped in, the level counts as started right away instead of waiting for the engine lever. Players need a live dashboard, and the run should begin only when they start the engine.

Right now TrainGame calls UpdateSpeed and UpdateGear each frame, but nothing pushes carGear, carSpeed or currentDistance to the screen, so the dashboard stays stale. In the setup after the vehicle choice, isStart is set to true and the old player object is activated, then player is reassigned to carModels[currentItemIndex] and activated too. So the placeholder model stays visible next to the chosen one, and the run starts before the player pulls the lever. I'll drop isStart = true there and leave starting to Engine(). I'll also deactivate the old player object before the swap.

For the dashboard, I'll cache GameUIController.Instance in ui at startup, next to the carController lookup. Each frame, after UpdateSpeed and UpdateGear, I'll call UpdateGearLabel with the gear and speed, UpdateSpeedometer, and UpdateDistanceLabel with the distance truncated to int. Routing the values through one UI controller keeps TrainGame free of dashboard label references. GameUIController still needs a look: it has to exist and set Instance before TrainGame caches it, or ui will be null. A test should check two things. The labels should track speed and distance while accelerating and braking. Only the chosen model should be active, with the lever still off until Engine() runs.